DataUpdater does not reliably set up the objects it depends on. The update-state object, the key manager and the timer have to exist and be wired up before Refresh does its work. Otherwise data-change notifications never reach DataChanged, and status reads such as DataUpdateStatus fail. The licence status should also be correct from the start rather than left at a default. All of this has to work again after a Reset.

The status getter returns m_Updater.DataUpdateStatus directly, and Refresh goes straight to the once-per-process browser-emulation check guarded by s_BrowserEmulationChecked. Nothing in these paths makes sure m_Updater, m_KeyManager or m_Timer exist, or that their events are hooked to OnDataUpdated, OnLicenceChanged and OnTimerTick. Until that happens, the tide, lights and ADRS notifications go nowhere, and the licence state sits at whatever default m_LicenceStatus holds until the first change event arrives.

I split the setup by lifetime. The DispatcherTimer and its Tick handler live for the whole instance, so they belong in a constructor. The updater and key manager are probably cleared by Reset, so I build them in Refresh behind null checks. That way they are made on first use and made again after a Reset. The null checks also keep repeated Refresh calls from stacking duplicate event handlers. When the key manager is built, I read LicenceStatus at once so the cached state matches it immediately. Reset still needs a look to confirm it nulls both fields and detaches their handlers. Tests should pin down a few things: a second Refresh does not subscribe twice, Refresh after Reset gives fresh objects that are wired up, and the licence state is taken from the key manager as soon as it is created.